The test comments still carry internal job codes ("jobs C1-C9", "Job I13l", "I17", "I22" and so on) that mean nothing to someone reading the tests. Each comment should say what the test covers in plain words, without the codes, so it reads on its own.

Across the test suite, comments carry planning labels. The class comment on GameplayTests says it covers "jobs C1-C9". The comment on the image decoration test starts with "Job I13l in the game". The editor and playtest test files use the same kind of tags. These codes point to a job list that a reader of the tests does not have. They add nothing that the comment text does not already say, and they go stale once that list is gone.

I will strip each code and rephrase only as much as the sentence needs to read naturally. For example, "Job I13l in the game: an image decoration…" becomes "In the game, an image decoration…". The rest of each description stays as it is. Test names, assertions and code do not change. Only comments change, so there is nothing new for a test to pin down. The check is that the suite still builds and behaves the same. I should probably search the remaining test files for any other "Job"/"jobs" labels so none are left behind.